The tree/explorer control library that our step controls and folder picker use sits under a root namespace called `explorer`. That name is short, lowercase and generic, and it can be confused with, or collide with, other identifiers called `explorer` in the solution. The designer code already has to spell it out with `global::` in places. I want the library's namespace to be distinct, so that every form and control refers to it without ambiguity and the designer-generated code keeps compiling and loading. Nothing users see should change.

The designer file for the step control in `DuplicateFileRemover.Controls.Steps` creates and declares its tree widgets with fully qualified names under `global::explorer.Tree`. That covers `TreeViewAdv`, two `TreeColumn`s, and the node controls `NodeCheckBox`, `NodeIcon`, two `NodeTextBox`es and `ExpandingIcon`. It also uses `explorer.Tree.GridLineStyle` for the combined Horizontal | Vertical grid lines and `explorer.Tree.ImageScaleMode.Clip` for the icon column. A second designer file in `DuplicateFileRemover.Controls` builds a simpler tree with some of the same types, but without `global::`. A code file pulls the types in with `using explorer.Tree;`.

The trouble is the root name `explorer`. It is lowercase and generic, so it can easily end up shadowed by, or confused with, some other `explorer` symbol in scope. The `global::` prefixes in one designer file suggest the generator already had to work around such a lookup. I plan to give the library's root namespace a distinct name, `_explorer`. Once the namespace itself is renamed, every consumer has to follow, or the build breaks on unresolved types.

One option is to keep the namespace and add aliases or more `global::` qualifiers wherever a clash appears. That only treats the symptom. The designer regenerates these files and will not keep hand-made aliases, and the plain `explorer.Tree` references in the other designer file would stay open to the same problem. A plain rename of the namespace is easier to follow: the type names stay the same, so only the qualifier moves. Here I swap `global::explorer.Tree` for `global::_explorer.Tree` everywhere, in the `InitializeComponent` constructions, the `GridLineStyle` cast and flags, the `ImageScaleMode` value, and the field declarations. I keep the `global::` form because that is how the designer wrote this file. The field visibility stays as it is, with `_checkbox` and `_ico` public and the rest private, as do all property assignments.

Other places need to change too. The other designer file swaps its unqualified `explorer.Tree` references for `_explorer.Tree`, and the code file changes its using directive to `_explorer.Tree`. The library's own namespace declarations need renaming as well, and probably its internal usings and any cross-references inside it. I still need to search the project for remaining `explorer.` qualifiers. That means code-behind files, partial classes that handle tree events, and any `.resx` or serialized designer data that might store type names as strings. A missed string reference would compile fine but fail when the designer loads or when resources are read.

For edge cases, a leading underscore is a legal C# identifier and namespace segment, so `_explorer` needs no escaping. I should check that no type or member called `_explorer` already exists in a namespace that these controls can see, or the rename just moves the clash. The assembly name and any reflection-based lookup by full type name need a look, because a string like "explorer.Tree.TreeViewAdv" would silently stop resolving.

As for checks, the main one is that the solution builds with no reference to the old namespace left. After that, both designer files should open in the Windows Forms designer without errors. On both screens the trees should still show checkboxes, icons clipped to their cells, names and, on the step control, the description column with horizontal and vertical grid lines. If there is a test project, a smoke test could create each control and check that `treeExplorer` is a `_explorer.Tree.TreeViewAdv` with the expected node controls.